The shared UserSession members have names that say nothing about what they hold, such as smethod_3, dianpuXX_0, radForm1_0, string_3, string_15 and string_27. That makes callers hard to read and easy to misuse. They should get descriptive names for keyword URL encoding, shop info, the main window, the database connection string, the shop folder root and the back-office cookie. Behaviour must stay the same.

In this file, UserSession.smethod_3 is called in two places. One is when building the loadRelCat.htm request, where the bidword keyword is encoded before it goes into the POST URL. The other is the fallback that sends webBrowser1 to the insight query page when GetPreferredCategory returns an empty string. In both places the method clearly URL-encodes a keyword, so I am renaming it UrlEncode, and the call sites here just switch to the new name. The same goes for the other members. dianpuXX_0 is the shop record whose DPLX is checked for "商城" or "C店", so it becomes ShopInfo. radForm1_0 holds the main form that is used for Invoke, so it becomes MainWindow. string_3, string_15 and string_27 are used as the SQLite connection string, the shop data folder prefix and the cookie for the item-edit page, so they become DbConnectionString, ShopFolderRoot and BackOfficeCookie.

This is a rename only. Nothing about the encoding, the URLs or the control flow changes, including the leading space in the NavigateAndWait URL. I am not adding wrapper aliases, because the compiler will list every stale reference. That means the whole solution has to build, with every file that uses these UserSession members updated. A check that the encoded bidword URL is unchanged for a Chinese keyword would confirm the behaviour stays the same.